The slider only uses group-fetch results internally to move its own queue of pending calls along. UI code that works with the slider has no way to learn when a group fetch has finished, or to get its result. It should be told.

SliderAlgorithm keeps a ConcurrentQueue of CallItem entries and a call counter. When a group fetch completes, its handler, which takes the completion args as e, takes the next queued item under a lock and runs it outside the lock. That completion never leaves the class. A consumer could subscribe to the client socket directly, but that skips the slider's ordering. It would also hear about calls the slider did not make. I'll add a public GetGroupCompleted event that uses the same ClientSocketClass.GetGroupCompletedEventArgs type and pass the original e through unchanged, with the slider as sender.

I'll raise it at the end of the handler, after the next call has started and outside the lock, so subscriber code cannot block the queue. I copy the delegate to a local before the null check so an unsubscribe on another thread cannot cause a null call. A test should check that a subscriber gets the same args object with the slider as sender, and that a completion with no subscribers still runs the next queued call without throwing.